The suite starts the game more often than it needs to, and the one played run exercises too little. It loads only default ray-tracing settings. So it never shows that the gate mode and debug view from the settings file reach the native core, or that the tracing toggle returns to the configured mode rather than Replace. The played run should also cover the screenshot key writing a window-sized PNG, the scene walk on worker threads with the game still quitting by itself, and the timing of the shader reload, so other slow tests can go.

Today PlayedRun writes a settings file with Diagnostics on and a Debug section: test world, free camera, F2 as the tracing toggle, a 25 s auto-quit. On the game's window it presses F2 twice, F8 and w. Nothing sets a gate mode, so the toggle test expects "gate mode Off." and later "gate mode Replace.", and the native-layer test, besides the self-test order, only checks the recorder's first frame size. A killed game is not told apart from one that quit, because the WaitForExit result is used only to decide whether to kill the game and is not kept. Several nearby test classes start the game or compile the shader tree on their own. That is slow, and I want this one run to carry that weight.

I'll widen the settings file. A RayTracing section gets GateMode = overlay and DebugView = normals, and the Debug section gets ScreenshotKey = F12 and WalkWorkers = 2. After the flight I press F12. With overlay configured, the toggle should give exactly two lines, Off and then Overlay. So I'll assert the whole sequence of "INFO Tracing toggle: " lines rather than finding one after the other. That also checks that each key press toggles once and not twice. For the native layer, I'll match the recorder's initialization line: a hex device, "gate mode overlay", "debug view 1". That shows the file's modes reach the core, which the frame-size check never did.

The screenshot test takes the single "INFO Screenshot: " path from the log and reads the file. It checks the PNG signature's first four bytes and the IHDR width and height, big-endian at offset 16, as 1280 by 800. That matches the window the old frame-size check expected. Screenshots land outside the temp folder, probably next to the game's data. So Dispose has to delete every path the log names before it removes the folder, or each run leaves a file behind. The walk-worker test checks the log line that says 2 worker threads plus the render thread. It then checks that "GAME Game closed." follows the auto-quit line, and that the new Quit field is true. Recording Quit from WaitForExit is what lets me say the game ended by itself with workers running, not that the harness killed it after three minutes.

For the shader patch I'll keep the reload line check but switch to positions. The reload's timing line ("patched in N ms; the game's reload took N ms") has to come after the reloaded line. It is only meaningful once the render thread has actually reloaded. A plain Contains would not catch it being logged early.

One mirror assertion, Count(last, 10) > 0, goes. With the overlay gate and the normals debug view I can't count on that group being non-zero any more, so I'll drop it rather than weaken the others. The remaining counts and the "0 frames, 0 instances…" check stay as they are.

Elsewhere the separate GameRuns fixture drops its wrong-world run and exposes Run, and StartCommand gains a Killed marker. The settings tests lose cases the played run now covers, and the shader patch tests drop the compile-every-variant check over the shipped tree, since the start-command run patches and compiles it. The README's example settings may need a look so they mention the same keys.